When rebuys count as knockouts, adding a rebuy can raise the knockout count even when the rebuy is refused, for example because the rebuy maximum has been reached. The knockout count should rise only when a rebuy is actually recorded. Otherwise the tracked knockouts, and any payouts that depend on them, drift from reality.

Today NumbersOnlyActionAdd checks RebuysAddKnockouts, asserts CanAddKnockouts through XLog.Assert and bumps PayCalc.Knockouts first. Only then does it call the base add to count the rebuy. The base add can decline. Its return value alone does not reveal that, because it returns true even when the rebuy maximum refuses the rebuy. So the knockout is counted whether or not the rebuy lands. Checking the base method's boolean would not be enough.

My plan is to still evaluate the assert up front, so the log behaviour is unchanged, and keep its result. Then I record PayCalc.Rebuys, call the base add, and return false if it fails or if Rebuys did not move. Only after that do I increment Knockouts, and only if the assert held. In that branch the base add must run just once. A test should set rebuys to their maximum with RebuysAddKnockouts on, then confirm that neither Rebuys nor Knockouts changes and that false comes back. A second test should confirm a normal rebuy still adds one knockout.